Three mega-punch problems need fixing. Players who have levelled several mega punches get all of them applied at start-up, instead of only the one they chose. Each hit of a mega punch combo deals only a fraction of the damage, when every hit should deal the full first-hit damage. Training shop items can also be bought below their required player level.

At player setup, the loop over skillManager._skills applies every skill with a level above zero. Mega punches are skills too, so each levelled one gets applied to _player. Only the chosen mega punch should be active, and it is handled further down, so the loop should skip skills whose type is eSkillType.MEGAPUNCH. I still need to check that the later code applies the selected one and never depends on the loop having done it. In the hit handling, when megaStart is true, CalcMegaPunchDamage fills dp and hp, and the code then divides both by the length of megaPunchData.commands, floored at 1. I am dropping the division so megaState stores the full first-hit values. That makes a long combo far stronger overall, which is the intended design.

The training purchase path checks only for a missing or non-purchasable item. It should also compare SaveData.GetLevel() with item.level and stop there if the player's level is lower. In that case it calls gui.OnShopItemLevelLimit(item.level) and returns before any purchase logic runs. A player exactly at item.level is allowed to buy. Tests should pin down three things: only one mega punch is applied, every combo hit equals the first-hit damage, and the purchase is blocked at item.level minus one but allowed at item.level.